The cut-line template (setter 51) can't set a shape line's curve style, colour and width, its length, its distance to source, iteration count and distance mode, its script ids, engineering layer, info, note, shape point, text, or link label. That is because the shape line item has no place to store them. Each of these needs to be settable and to keep the value it is given, so the template can be written out fully.

This class in namespace A is a concrete shape-line table item. Today it ends with ConstructionLineId and GradingReferenceId and has nothing else the template needs. The ITableItemRefShapeLine interface is gaining CurveStyle, CurveColor, CurveWidth, LineLength, DistanceToSource, NumIterations, DistanceMode, TextBoxScriptId, LayerNameEngineering, NotchTextBoxScriptId, Info, Note, ShapePointId, Text, and a get-only LinkLabel. This class probably implements that interface, so it has to gain the same members or it stops compiling. The same thing happens for dimensioning, mark and grading-point items elsewhere.

Plain auto-properties fit here, because the interface only promises that each value keeps what is set. There is no validation or derived state to add. LinkLabel is get-only, so I initialise it with a new Templates.LinkLabel instance. That way it is never null and the template can write into it directly. Other implementers of the interface probably need the same members, and that still needs a look. A test should set each property and read it back, and check that LinkLabel is non-null and stays the same instance every time it is read.